The vehicle job tests label each case with row numbers and section markers from a separate jobs notes document, such as "79, 81", "97b" or "jobs.md §10-11". Someone reading a test cannot tell what "83" or "117" means without opening that document, and the numbers break quietly whenever the notes are renumbered or reorganised. I want every comment in these tests to say in plain words what the test covers, so each test explains itself. The test code and its assertions stay the same. The start-up job tests have the same problem and need the same clean-up.

Right now every [Fact] in VehicleJobTests carries a comment that points at the jobs notes. The class comment cites "jobs.md §10-11". The per-test comments are mostly row numbers with a short gloss, such as "82: MOT details carousel", "89, 121: products and services page", and "97b mileage table and anomaly, 97c row to MOT detail". One inline comment inside RestorePurchase_OffersRestoreCode ends with "(79)". The gloss carries the meaning. The number only helps a reader who has the notes open and trusts that they still line up.

The cause is that these comments depend on another document's layout. That document can be reordered, split or renumbered without anyone touching the tests, and nothing checks the row references against it. A reader then follows "96" to a row that no longer describes the test. The file gains nothing from the numbers that the test name and a sentence of description do not already give.

I could keep the references and add fuller descriptions next to them. That still leaves a link that can go stale and that nothing enforces, so I would rather drop the numbers and section marks altogether. Where a comment is only numbers plus terse words, I rewrite it as a short sentence. "79 on an EV without MOT history; 96 shows no data and 97 offers the DVSA check" becomes a description of the EV case: the MOT tab shows no data and offers the DVSA check. "87, 117 with the harmless mistake (no e-mail), 119 guest referral" becomes a refused quote without an e-mail and a guest referred to the partner. "83 (premium and login gate: nothing opens)" becomes a phrase about the premium and login gate where nothing opens. For the others, such as "90 tyres, 91 share", I just strip the numbers and keep the words. The class comment keeps its useful part, the three registrations and what each one exercises, and loses the section reference.

The edge case to watch is meaning that lives only in the number. For example, "79" in the restore test tells the reader that the restored check reuses the summary status panel. The surrounding words, "shows the status panel", already say that, so nothing is lost. I check each comment so that dropping the number never leaves a gloss that reads as a fragment. I do not touch method names, Do commands or the Contains strings, since the behaviour under test stays the same.

The same pattern exists in StartupJobTests. There the header cites "notes/jobs.md §2", and comments such as "rows 1, 2, 3, 5, 7, …", "row 6: kill switch" and the inline "E28 sent" and "E1" labels appear. Those need the same treatment, with the E-codes spelled out as the auto-start telemetry and the start-up request. Other job test classes probably follow the same convention, so I should search the test project for "jobs.md", "row " and bare numeric prefixes in [Fact] comments and clean them up consistently. Otherwise one style survives in a few files.

There is no behaviour to test here, since only comments change. Still, the suite should build and pass exactly as before, which confirms I edited comments and nothing else. A quick search afterwards for "jobs.md" and "§" in the test project should come back empty, so the clean-up can be treated as complete.